Stopping a sync while its only table is mid-COPY into the Postgres warehouse does not end cleanly. The cancellation seems to be treated as a broken table, or it gets masked by a second failure while the load transaction is cleaned up, so the log shows errors for what was only a user stop. A stop at any point, including mid-COPY, should end the run with the "Cancelled" result and a "Pipeline cancelled" log entry, and no ERROR lines. Otherwise operators cannot tell a deliberate stop from a real failure.

In DataSyncer, the per-table loop catches every Exception so that one broken table does not stop the run. An OperationCanceledException raised by a stop falls into that same handler, so it is probably logged as a table failure, and the loop moves on instead of letting the cancellation end the pipeline. In TargetPostgres, the catch around the COPY rolls back the bulk-load transaction. A cancelled COPY may already have ended that transaction, so RollbackAsync can throw. That new exception then replaces the COPY's own exception, and the cancellation is lost.

I'll add an exception filter to the DataSyncer catch so it skips OperationCanceledException. Checking ct.IsCancellationRequested inside the handler would be another option, but the filter never catches the exception at all, so nothing gets logged before it is rethrown. In TargetPostgres I'll wrap the rollback in a try/catch that swallows its failure. The transaction is still disposed and cleared, and the bare throw rethrows the COPY's exception. That keeps the connection usable and makes the original error the one that surfaces, for real COPY failures as well as for cancellations.

The existing service test stops during a slow view, so it never exercises a cancelled COPY. I'll make it async and give it a single table, solo.events, with 2000 rows. A first sync creates wh.events. After that I'll add a per-row BEFORE INSERT trigger in the warehouse that calls pg_sleep(0.005), so the COPY runs long enough to interrupt. Before sending stop, the test waits until pg_stat_progress_copy shows an active COPY. This pins the stop inside the COPY rather than before or after it. The test then asserts the "Cancelled" result, "Pipeline cancelled" in the logs, and no "ERROR" anywhere in the log.